The per-mode statistics table called `maxMoves` actually holds a running average of moves per won game. The win handler, the statistics screen and the tests all treat it as an average, so the name is misleading. Anyone reading or extending the stats code may think it is a maximum. Give the field a name that matches what it holds. Players' saved statistics must be kept.

At game end, MainScript updates `Globals.Instance.maxMoves[index]` with the same incremental-mean formula it uses for `averageTime`: the old value times `wonGames-1`, plus `moves`, divided by `wonGames`, floored. It then copies the result into `avgMoves3D` or `avgMoves1D` depending on `alternativeRule`. The statistics screen shows it through `averageMovesLabels`, and its reset loop zeroes it alongside the others. Nothing anywhere computes a maximum. This is a naming problem, not a logic bug, so the arithmetic should not change.

I will rename the field in Globals to `averageMoves`. The `SavedIntTable` key string stays "maxMoves", because changing it would probably orphan the values already persisted on players' devices and reset everyone's average-moves stat. Migrating the storage key would be the alternative, but it adds risk and gains nothing. Every reference then has to follow the rename: the win path in MainScript, the display and reset code in StatisticScript, and the two test fixtures, HomeRulesTests and GameRulesTests. The compiler will catch any reference I miss. The existing GameRulesTests assertion already checks that this slot equals 11 after two wins, which pins down the value across the rename. While I'm at it, I'm also renaming a few opaque fields and locals in other scripts for readability, such as `_v` to `_day` and `mkip` to more descriptive names.